The drawing hand-off test confirms a request completes, but never checks that the completed hand-off reaches the platform as a summary. I want the test to prove that exactly one summary is sent, with the right status, plan, revision and receipt hash.

Right now the test reads the hand-off back through `d.Handoffs.Read`. It checks that the status is "completed" and that the result's `DocumentId` matches. Then it replays the request and expects the same plan. Nothing covers what the existing `HandoffOutbox` does with that completed hand-off. So a regression in `Capture` or `FlushAsync` would pass unnoticed, and the platform would receive a wrong or missing summary.

I'll build an outbox over `d.Scope`, call `Capture(d.Handoffs)`, and flush it with a small delegate that collects each `HandoffSummary`. This avoids a real platform client and keeps the test self-contained. The delegate answers with a `HandoffSummaryAck` whose flag is false; what that flag means still needs a look, and false is probably the plain accepted case. The test should pin down four things:
- the flush count is 1;
- status, `PlanId` and `Result.Revision` match `selection` and `result`, compared as one tuple;
- `ReceiptHash` equals the `resultHash` from the read-back result, so the summary agrees with what the store reports;
- the nullable `Result` is treated as present.

I'll place this before the replay, so the replay cannot affect the count.